When a user ticks a payee's box in the correction payee-select form and clicks Add right away, that last tick is lost under Mono, because it stays in the grid's edit and never reaches the row. The payee should be added as the user chose. The test should reproduce this real click path instead of setting the data row directly.

Today btnAdd_Click collects the tblF4807D_NoCorr rows whose Selected is set, including rows hidden by the current filter. Under Mono, the checkbox the user clicked last is still held in the DataGridView's edit. It has not been pushed into the bound row when Add is clicked, so that payee is skipped. The existing test hides this. It sets Selected = True straight on the dataset row through reflection and never touches the grid. I fix it in the handler: before gathering rows, I call EndEdit on TblPayeesDataGridView and then on TblF4807D_NoCorrBindingSource. That commits the pending cell value to the grid and then to the row. I prefer this to committing on every cell change, because Add is the one place the value is read.

The test has to leave the tick uncommitted, the way Mono does. It shows the form and makes the optSelect cell in row 0 current. It begins an edit, sets EditingCellFormattedValue to True and marks the cell dirty. Then it runs btnAdd_Click and asserts that exactly one tblF4807Dc row exists for that F4807DID.